The comment above the cloud-license ACE check says Expired, Free and Disabled statuses all block the request, and its example uses a Status Active. The condition only tests Expired. The comment should describe what the check really does so readers aren't misled.

The condition blocks a cloud license and returns the LicenseExpiredACE validation error only when three things hold. SupportsActionPlans must be true, ACECardPaid must be false, and Status must equal LicenseStatus.Expired. The comment above it claims Free and Disabled trigger the same error, which the code does not do. Its example of a passing license uses "Status Active", which is probably not a member of LicenseStatus. I want to confirm that Licensed is the right name there.

I am fixing the comment, not widening the condition. The comment's note on free or disabled hosted deployments rests on the belief that they surface as Expired. I still need to look at where cloud license status is assigned to confirm that. No code behaviour changes, so no test needs updating. An existing test, if any, could still pin Expired as refused and Licensed, or ACECardPaid true, as allowed.